Several shop and level tests do not use the on-screen buttons to open dialogs, start a level or buy things. They send method names straight to components, for example Play on the prepare panel, Open and Buy on the first-pay bundle, and OpenOverFlowGiftDialog on the panel. Because of that they pass even when the scene has no clickable button wired to those actions. I want these tests to press the real buttons a player would press, so that a missing or miswired button, such as the first-pay and value-bundle buttons in the top-left grid, makes them fail.

Right now the shop tests open the first-pay bundle with "send …/CenterAnchor/FirstPayBundle Open" and buy it with "send … Buy". They open the overflow gift dialog with "send P OpenOverFlowGiftDialog", and they start a level by sending Play to PreparePanel. Each of these calls the method directly. The scene description lists FirstPayButton and ValueBundleButton under TLAnchor/ButtonGrid as bare objects, with no UIButton and no onClick. That means a player could not reach these dialogs by clicking, yet the tests still pass. The tests check the logic but not the path a player actually takes through the UI.

The fix has two parts. In the scene, FirstPayButton becomes a UIButton whose onClick points to FirstPayBundle:Open. ValueBundleButton points to Panel:OpenOverFlowGiftDialog. BuyGiftDialog gets a BuyButton wired to its Buy. I also add close buttons for RoleShop and GoldShop, and a Close method on MoreStarDialog, so those dialogs can be dismissed through the UI as well. In the tests, each "send" that stands in for a user action becomes a "tap" on the matching button path. That covers FirstPayButton, ValueBundleButton, FirstPayBundle/Body/BuyButton, and PreparePanel/StartButton in ShopTests. The same swap applies to the StartButton taps in LevelTests and BossTests and to MoneyShop/Body/BuyButton in ServiceTests. A tap only helps if it fails loudly when the target is missing or has no click handler, so I should confirm that the tap command behaves that way and does not quietly do nothing.

I keep "send" where a separate test already covers the button or where no button exists yet. Examples are LuckyGiftDialog Open, MoneyShop Open, OpenMist, Shop OpenGift 4, and the InGameUI UpgradeCannonButton send. Converting every one of these would need more scene wiring than this task calls for. The PreparePanel StartButton and the FirstPayBundle and MoneyShop BuyButtons are not declared anywhere in the scene hunks I have. I need to confirm they exist and that their onClick handlers call Play and Buy, or the new taps will not exercise anything.

The assertions stay the same: the mainScene and loading level names, LevelToLoad "1", the FirstPayBundle price label "1 元", the BuyGiftDialog name "红利礼包10 元", and diamonds 60 with gold 2000 after a paid first-pay purchase. Leaving them untouched shows the buttons lead to the same results the direct sends did. The purchase-failed then purchase-success sequence in ServiceTests should also still hold when it runs through BuyButton taps.